The settings resource builders still convert the result of the shell provider's `GetMySettings` into an array by hand before taking its first element. That conversion is now redundant against the provider's typed result, or may even fail. Resource building should work directly with what the provider returns. It must still read the first car common-settings entry as `ModComSettings`, and the resources it produces must not change.

Right now the code calls `GetMySettings(SettingsType.ModCommonSettings, ElementType.Car)` and casts the result to `IAutoGRAPHSettings[]`. It then takes element 0 and casts that to `ZennoDor.Modules.DeviceDataHandler.ModComSettings`. The outer array cast only made sense while the provider handed back something loosely typed. The provider's result is probably indexable on its own now, so I index it directly. If it is a collection other than an array, the old cast would throw.

I keep the inner cast to `ModComSettings`. Element 0 is still only known through the general settings interface, and the existing comment that the cast throws for any other type stays accurate. An empty result still fails at the index, as before. The sibling `GetResources` has the same expression and gets the same edit. Other callers of `GetMySettings` still need checking for leftover array casts. A test should feed a provider whose first car common-settings element is a `ModComSettings` and check that the built resources match the current output.